When the device is offline and the flow rate unit is set to a predefined unit such as code 275, changing the totalizer unit (for example gallons to liters) leaves totalizer values like TotalizerUSL unconverted. They should convert, because otherwise the configured limits silently change meaning.

In the unit-change handler, the conversion is skipped when the new code is 248 or 249, when IsPredefinedCustomUnits() is true, or when there is no from-unit and the previous value was above 255. The comment says switching to a custom unit is left to the custom-unit refresher. IsPredefinedCustomUnits() probably looks at the device's flow rate unit rather than at the property being changed. So with a flow unit of 275 set, every totalizer unit change probably bails out, even a plain gallons-to-liters switch. I intend to test the property's own new value instead: skip only when intProperty.Value is above 255. That hands real custom-unit switches to the refresher and lets ordinary volume units convert regardless of the flow unit. I keep the 248/249 checks and the previous-value clause.

The test pins this case down. It runs offline, sets FlowRateUnitCode to 275, sets the totalizer to gallons with a USL of 7.48052 (1 ft³), switches to liters and expects about 28.31685. Afterwards it restores the original flow unit so the shared Device3051SMV instance stays clean.